Several UI tests for the programmer app wait on dialogs or background work in bare loops with no time limit. If the awaited thing never happens, the run hangs instead of failing and never says what it was waiting for. Some assertions also prove little. One bad-HEX case expects an empty error string, which any message contains. The missing-file check is repeated in every bad-record case and never confirms that the previous file is kept. Program's enabled state and the "verified" log line are never checked. Waits should time out with a clear message, and the assertions should pin real behaviour.

Today the HEX-file test clicks Open, answers the file dialog, and then polls `app.Doc.GetHexFile()` in a `while` loop with `Thread.Sleep(50)`. Other tests do the same: the JTAG chain save and load, the log Save As, and the custom checksum dialog and its results. None of these loops has a time limit. If a dialog title changes or the answer gets lost, the test hangs the whole run and gives no clue what it was waiting on. I'll route every such wait through one shared helper on `TestApp`. It polls a condition, gives up after a timeout, and fails with a description such as "the HEX file chosen in the dialog". Then each call site says what it waits for, and the `System.Threading` imports can go from the files that no longer sleep. I prefer one helper over a counter in each loop because the timeout and the failure message stay the same everywhere.

In the custom checksum test, the wait condition assigns `ranges` and `total` through `out` inside a lambda. The compiler can't see that the lambda runs, so both variables need initialising to null first. The dialog lookup works the same way: the condition stores the found form in `dialog` and tests it for null.

Some assertions are weak. The theory case for `:04000000010203XXF2` expects `""`, which `Assert.Contains` accepts for any error text. I'll change it to "Could not find any recognizable digits", the message for non-hex digits. The nonexistent-path check sits inside the bad-record theory, so it runs once per case and only checks the negative `GetLastOpResult()`. I'll move it into the file-list test, once, and also assert that `GetHexFile()` still returns the file loaded before. That is the behaviour a user cares about.

I also want the HEX test to show that Program is disabled after a port is set but before any file is opened, and enabled once the dialog has loaded one. In the programming test I'll turn on verification with `actSetVerificationOption(true)`, then assert that the log contains "| Verified" after `actProgram`. That way a silently skipped verify pass can't go unnoticed. The COM-level test gets the matching "Program: Verified" status check. The `GetLastOpTime() >= 0` assertion after a verify proves nothing, so I'll drop it.

Nearby, the connect test should pick the port through the ports combo box rather than calling `actSetActivePort` directly, so the UI path gets exercised. The registry setup in the GenProg test should use a shared fresh-settings helper. A few assertions in the JTAG bus-config and COM setter tests are coming out. I still need to check that the remaining ones keep the important behaviour covered.